The waveform display component misbehaves in several ways. When the visible fragment is recalculated from the slide window, the end of the selection does not follow the window's right edge, so the wrong stretch of audio is selected. Dragging the window's right edge gives a wildly wrong width whenever the window does not start at the left edge. Loading a new recording keeps the old scroll position instead of starting at the beginning. The paint routine also leaks pens, brushes and a font on every repaint. All of these should behave correctly.

In the branch that recomputes the selected fragment, computedStartIndex is derived from _displayStartIndex plus the slide window's Left, minus the left padding, times _samplesPerPixel. The end index passed to _audioData.SelectFragment is copmutedEndIndex, but nothing in this branch updates it, so it probably carries a stale or default value. The fix is to compute it the same way from _slideWindow.Right. The odd spelling of the variable is unclear, but it is the name already in use, so I keep it rather than rename it here.

The resize handler for the right edge builds a new Rectangle whose width is _slideWindow.Right - shiftX. Right is Left plus Width, so whenever Left is non-zero the window jumps wider by Left. It should be _slideWindow.Width - shiftX, keeping Left, Top and Height as they are.

When new audio data is set, scroll.Minimum and scroll.Maximum are updated but scroll.Value and _displayStartIndex keep their old values. With a shorter recording, the old offset may lie past the new range and the display starts somewhere arbitrary. Resetting both to 0 before Maximum is assigned makes every load start at the beginning, and the order also keeps Value from sitting above the new Maximum.

OnPaint creates framePen, axeAndWavePen, the window pen and brushes, scalePen and scaleBrush, and on the error path a brush and font, and never releases them. Paint runs often, so GDI handles pile up. I dispose each object right after its last use. The error branch returns early, so its brush and font need their own Dispose calls before the return. I need to check that windowFillBrush is really used last before the scale section starts, and that nothing after each disposal still refers to the object.

A test should load a long recording, scroll, then load a shorter one and confirm that the view and scroll value are back at 0. It should drag the right edge of a window whose Left is greater than zero and confirm that the width changes by exactly shiftX. It should also confirm that the selected fragment's end index matches the window's right edge under the formula above.